When an object using the proximity sheen is clicked, every child renderer's last material flashes the click texture. When the flash ends, each child should get back its own main texture and "_BlendTex". Right now they don't. Every child ends up with the textures of whichever child was processed last. Objects whose children use different textures come out visibly wrong after a single click. Each child should be restored to exactly what it had before the flash.

When the reset timer is at or below zero, the flash loop walks `childRenderers`. For each child it takes the last material and stores its `mainTexture` in `_originalTexture` and its "_BlendTex" in `_originalTexture2`. Then it puts `onClickTexture` into both slots. Those two fields each hold a single value, so every pass of the loop overwrites the one before. When the restore loop later writes `_originalTexture` and `_originalTexture2` back onto every child's last material, all children receive the last child's textures. With one child, or children that all share textures, this is invisible. With different textures it corrupts them.

I'll add two arrays, `_originalTextures` and `_originalTextures2`, sized to `childRenderers.Length`. They are allocated each time the flash begins, and the loop fills slot `i` as it goes. The restore loop then reads index `i` for both the main texture and "_BlendTex". I'm keeping the scalar fields and still assigning them. `_originalTexture2` is public and may be looked at or used elsewhere, so dropping it is a separate decision. Recreating the arrays at flash start keeps them in step if `childRenderers` changes between clicks. I still need to check that the restore loop goes over the same `childRenderers` without it being reassigned in between, or indexing could go out of range. A test should give two children different main and blend textures, trigger a flash, let the timer expire, and confirm each child has its own pair back.